The diagnostics page cannot reliably use the vehicle link. Each bridge instance keeps its own adapter connection and clears it when it is built, so a connection made elsewhere is not seen. Also, the page cannot start the sensors reader service itself. Both should work from the page.

Today the bridge class keeps a private adVehicleConnection field and sets it to null in its constructor, right after it picks the obdConnection. Any bridge that gets created, for example when DiagnosticsProActivity is shown again, starts with no vehicle connection, even if SharedComm already holds a live link. I want the bridge to read the connection from SharedComm.Instance.VehicleConnection. That way there is one owner of the link and no stale copy per instance. A getter-only property keeps every existing read of adVehicleConnection compiling, but not the null assignment in the constructor, so that assignment has to go. Separately, setUpSensorsReaderService is public but not exposed to JavaScript. It needs the JavascriptInterface and Export attributes so the page can call it by that name.

Since the link now lives in a static, it outlives a single phone run inside a test process. Test teardown should call SharedComm.resetSelf. Tests should cover this: executeOBDConnectSequence reports connected with the VIN before supportedPids. After that, getVIN, getProtocol and getTroubleCodes answer from the shared link. Demo mode and a bad address should each lead to connectionFailed or the mock vehicle as appropriate.